The menu screens play their button-click sound by passing a raw 0 to UIManager.instance.PlaySound. This happens in Menu, Score, Tutorial, Shop and the multiplayer join/leave handler. A reader cannot tell which sound 0 is without looking up the order of UIManager's sounds. If that order ever changes, these calls will quietly play the wrong sound. The game code already refers to its sounds by name. The UI scripts should do the same, so every click sound reads as a click and stays correct if the sound table is rearranged.

Every UI handler in Menu (StartGame, the multiplayer start, OnPlay, OnTutorial, OnShop, OnLeaderboards, TwitterShare, FacebookShare) calls UIManager.instance.PlaySound(0). So do the back/menu buttons in Score, Tutorial and Shop, the Shop purchase buttons, and the leave handler in OnJoinInstantiate. The 0 is an index into UIManager.sounds. There is already a static SOUND class whose CLICK constant is 0. Its comment says it exists for the sounds Game plays by name, but nothing stops other scripts from using it.

The fix is to replace each literal 0 with SOUND.CLICK. SOUND.CLICK is 0, so the same clip plays and behaviour does not change. I could have added a dedicated PlayClick helper on UIManager, but that would add a second way to name sounds next to the one that already exists. Reusing the SOUND constants keeps one table of names that maps onto the sounds array. I also want to update the comment on SOUND to say the scripts in general use it, not only Game, so it doesn't look reserved for one caller.

Edge cases are small. I need to check that PlaySound takes an int, which it probably does since it currently receives 0 and SOUND holds int constants. I also need to make sure SOUND sits in a namespace these scripts can see. It should be the global one, given how Game uses it. I'll search the project for any remaining PlaySound(0) or other numeric PlaySound calls that I might miss. There isn't much to test. A check could confirm that SOUND.CLICK still indexes the click clip in UIManager.sounds, and a quick manual pass should confirm each button still clicks.